In the auto-invoice list, the right-click menu on the repeat-invoice template grid has a Delete item, but choosing it does nothing. Users cannot remove stored repeat-invoice templates from this list. Delete should ask for confirmation and then remove the templates of the chosen rows. If no row is chosen it should say so. A right-click on an unselected row should act on that row, so Delete never removes a template the user was not pointing at.

The grid DGV_NonRental has a context menu with a ContextDeleteMenuItem, but no click handler is wired to it. The only way to delete a template today is from the receive dialog, when the user unchecks the repeat box. That path calls a private DeleteAutoRepeat, which reads Received.TemplateId. I don't want a second copy of the two deletes (header rows in UBTable02, detail rows in UBTable03). So I turn that routine into a Friend Shared DeleteAutoRepeat(TemplateId) on Setting_Template. The dialog then passes Received.TemplateId itself, and the list passes the id it holds in cell 6 of each selected row. After the loop, FillinCell_RepeatInvoice refills the grid so the deleted rows disappear.

The click handler checks SelectedRows.Count. With nothing selected it shows String21. Otherwise it asks for confirmation with String48 and deletes only on Yes. Due rents come from the leases, so only the template grid gets this handler.

A right-click on its own does not change the DataGridView selection. Without extra handling, Delete could hit the old selection instead of the row under the mouse. I handle CellMouseDown: on a right button with RowIndex >= 0 on a row that is not already selected, I clear the selection and select that row. A right-click inside an existing multi-row selection keeps the selection, so bulk delete still works. A right-click on the header row (RowIndex -1) is ignored.

A test should add a template, open the list, select its row and click Delete. It should answer Yes and check that the template is gone from the grid and both tables. Answering No should leave it in place.